When a character is equipped and the portraits in the list were created at runtime rather than pre-placed, their markers do not end up matching the new setup. The instantiated portraits should be brought up to date the same way the list is normally refreshed, so the UI shows the right state.

Right now HandheldOnCharacterEquipped re-runs InitializePortraitList when portraits are pre-placed. Otherwise, if portraitsInstaciated is non-null, it walks that collection and calls Init(true) on each non-null portrait. That re-initializes each portrait on its own, but it bypasses whatever the controller's Refresh method does for the list as a whole. The equip path therefore probably drifts from the normal update path, and markers can stay stale. Refresh is the list's own update routine, so I'll call it in the non-pre-placed branch instead of repeating per-portrait logic here.

I also drop the null check on portraitsInstaciated, because the call no longer touches that collection directly. I still need to confirm that Refresh copes with an empty or null instantiated list and skips destroyed entries, since the old loop guarded against both. The doc comment needs rewording to say the pre-placed portraits are initialized again and the instantiated ones are refreshed. A test should equip a character with instantiated portraits and check that every portrait's marker reflects the newly equipped character, and that nothing throws before any portraits exist.